The EB144a report, which lists the lessons without a sumário (summary) for each chosen school, depends on the loop over the chosen schools working out each school's type by itself. That is fragile. The report should be clearly typed and still run, with unchanged output.

Today the loop over DadosModal.MySession.Report.ListaEscolasEscolhidas leaves the loop variable untyped, so the compiler infers the type of escola from the collection. The body then reads escola.PK_EscolaAgrupamento and passes it to fs.SumariosNaoElaboradosEntreDatasPorEscola. If that collection is not a strongly typed list, escola is probably an Object. Reading the property then becomes late binding, which strict compilation rejects and which hides type errors until run time. New code is also arriving under InovarServices-based namespaces, so I write the DTO name in full, InovarServices.DALDTOs.DTOEscolasAgrup, rather than relying on imports. A short name could become ambiguous.

Changing the declared type of ListaEscolasEscolhidas would reach every caller, so I only type the loop variable. The catch is that any element that is not a DTOEscolasAgrup now fails with an invalid cast when the loop reaches it. It should be checked what fills that list. A test should run the report with several chosen schools and confirm that each school's rows and the red highlighting are unchanged.